The native callback shims in the Backup interop code copy each incoming ANSI string into a named local variable. That local is used once and then forwarded to the managed delegate, which adds noise to glue code that should read simply. Tidy these wrappers so each one reads as a single forwarding call. The behaviour must stay exactly as it is now.

The import callback builds tmpStatus and tmpImportName with new String(sbyte*) and then passes them to m_importDelegate. The connection-detail callback does the same with tmpcolumn1 and tmpcolumn2 before it calls m_connDetailDelegate. Each temporary is read once. Constructing the strings inline in the argument list is equivalent. C# evaluates arguments left to right, so the order of construction stays the same. The comments already describe the semantics and still apply. A null pointer yields an empty string, not null. Reading stops at the first zero byte and uses the default code page. The delegate receives managed copies that outlive the native buffers.

Related interop code gets the same cleanup. SvcGetMessagePtr and SvcGetErrorMessagePtr drop their IntPtr locals. Two redundant (byte*) casts in the element parsing go away. Nothing should change in behaviour. A test should pin down two cases: a null status pointer still reaches the handler as an empty string, and a normal buffer arrives with the same text as before.